The code generator that emits the entity and "Action" classes, in both its C# and VB paths, is full of noise: providers held in one-use locals, expression variables filled with throwaway objects that are overwritten before use, and a return statement held in a temporary. One commented block even admits that its value is never emitted. This makes the generation logic harder to read and review. The wanted outcome is a tidier generator whose emitted source stays the same, with the Action class constructor named consistently with the Action class itself.

The generator methods each start by picking an ICodeGenerator from the CodeProviderEnum value. They build a CSharpCodeProvider or VBCodeProvider into a local, call CreateGenerator once, and never touch the provider again. Further down, the delete-by-key and get-by-key builders declare a CodeExpression, give it a new CodeExpression(), and in the delete case then give it a CodeSnippetExpression built from className. The existing comment says this value is replaced before it is ever added, and only the per-key assignments and the Delete call reach the output. The get-all style method also wraps its CodeMethodReturnStatement in a local named m just to add it to Statements.

None of this changes the output, but it hides what matters. A reader sees a snippet like "obj=new ..." being built and has to trace the loop to learn it is dead. So I want each provider created inline as new CSharpCodeProvider().CreateGenerator(), the return statement added directly, and exp declared without an initializer. Other files in the project are getting the same cleanup: path concatenation, folder substring, and a CodeStatement that was also first set to a bare new CodeStatement(). So this fits a wider tidy-up.

Leaving exp uninitialized is better than keeping a placeholder such as null. The C# compiler's definite-assignment check then proves that every read inside the key-column loop comes after an assignment in that same branch. If a later edit reads exp too early, the build fails instead of emitting a meaningless expression. I do need to confirm that both loops assign exp before any use inside the ExtendedProperties["Key"] branch. If the code ever reads it outside that branch, the bare declaration will not compile and I will have to restructure rather than reinitialize.

The one change that is not purely mechanical is the constructor name. It is currently built as className + "Action", while the class itself is probably named from classActionName. I want the constructor to use classActionName so the two cannot drift apart. Before relying on that, I need to check where classActionName is assigned in that method. It has to be set before the constructor is built, and it should hold the same value as the old concatenation. Otherwise the constructor's Name property changes, though the emitted class would still compile, since the CodeDom C# and VB generators name constructors from the type and ignore that property.

For verification, a test should run both the C# and VB paths on a table with one key column, and on one with several, and compare the generated text against output from the current code. The delete and get-by-key methods must still emit the object creation, one assignment per key column, and the trailing call. The constructor in the Action class must match the class name exactly and stay private. The get-all method must still end with a return of rc.AsEntityContainer().